When the intro ends, the autosave runs before intro_done is set. The saved game therefore says the intro was never completed, and loading it may play the intro again. The save written at the end of the intro should record that the intro is done.

At the end of the intro in SIntroManager, the code does three things in order. It sets the music state. Unless DebugBlockSaveAfterIntro is set, it marks GeneralSaveData as valid and calls Autosave(true). Only after that does it set intro_done to true. The flag is correct in memory, but the file that Autosave writes was produced while it was still false. Anything that later reads the save to check whether the intro was done gets the wrong answer. The loading screen manager is probably one such reader.

The fix is to set intro_done first, before the debug check. The flag stays set in memory even when saving is blocked, as it is today, and the autosave then records it. I'll update the comment to match. Moving the flag inside the if block would be wrong, because then a debug run would never set it. A test should run the intro to its end and check that the state is NORMAL and intro_done is true. Ideally it also checks that the saved data holds intro_done as true.